When the game runs on the FanSDK, LinYou, Samsung, Sanxiang or YueWen Android SDKs, asking it to log in does nothing, because only the QuickSDK path, among those handled here, starts a login. Players on those channels cannot sign in or switch accounts. Each SDK's own login should start.

The login method in MMSDKBrige switches on AndroidSDKType. Among the cases I can see, QuickSDK is the only one that acts, by calling quicksdk.QuickSDK.getInstance().login(). The enum already lists FanSDK, LinYou, Samsung, Sanxiang and YueWen, but they have no branch here. For them the switch falls through and no sign-in starts, so the server never gets anything to verify. I'm adding a case for each one that calls its bridge's Login: FanSDKBrige, LinYouSDKBrige, SamsungSDKBrige, YueWenSDKBrige and SanxiangSDK. This follows the existing one-case-per-SDK pattern. I'd rather not add a generic interface for one switch statement. I still need to check that each of those classes exposes a static Login and that its callbacks feed back into MMSDKBrige.

Switching accounts probably goes back through this login path after the SDK answers a logout. So a test should set the SDK type to LinYou and boot into play. It should check that SDKUserName is "-3@10001", then press Switch Account in the settings popup. After that it should confirm that SwitchAccount() reached the Java side, that GameManager.IsGameStart goes false, and that play restarts with the same user name and MenuFixWindow shown. The test must clear the environment variable at the end so it doesn't leak into other tests.